Menu bar groups misplace or remove the wrong controls when their tree holds children with a status that gets no control. Today a child's position in the tree is used directly as its position in the stack panel. Once a control-less sibling sits earlier in the tree, inserts land in the wrong slot or go out of range, and removals detach an unrelated button or stack. Panels should always mirror the tree order of children that actually have controls.

In the tree-change handler, both the Insert and Remove branches compute `index` as `e.Tree.Parent.Children.IndexOf(e.Tree)` and use it as a slot in `SP_0.Children`. That only holds if every sibling has a control. But only One and OneWithLastChildOccupied become a `MenuBarButton`, and only Vertical becomes a `MenuBarVertical`. Any other status gets nothing. So each earlier control-less sibling shifts the tree index past the panel index. On insert the new control lands too far right or can overrun the panel. On remove `SP_0.Children[index]` picks the wrong element. Also, a removed node that never had a control would still evict something.

For insert, I count the earlier siblings (`TakeWhile(c => c != e.Tree)`) whose status is one of the three control-producing ones. Those are exactly the controls that should precede the new one. For remove, counting is fragile, because the node may already be gone from `Children` by then. Instead I search `SP_0.Children` for the button or vertical whose `Tree` is `e.Tree`. If none exists, I return early, since the node never had a control. Then I remove at that element's index, keeping the existing free-after-detach order.

Tests should cover mixed-status children:
- inserting after a control-less sibling lands in the correct slot;
- removing a control-less child leaves the panel untouched;
- removing a later child removes exactly its own control.